The HTTP API's GET handling can only build its request list from a live HttpListenerRequest. That ties the query and method parsing to the listener and makes it hard to test or reuse with a plain query string. The parsing should work from just the query-string collection, with no change to what a GET request returns.

Right now HandleGetRequest passes the whole HttpListenerRequest to GetRequests. GetRequests only ever reads request.QueryString, twice: once for the QUERYSTRING_QUERY_KEY value, which it splits on commas into Query objects, and once for the QUERYSTRING_METHOD_KEY value, which it splits on ')'. Nothing else on the listener request is used. HttpListenerRequest is awkward to construct outside a running listener, so the extra coupling makes parsing hard to exercise on its own. Other API-facing types are being reshaped at the same time, and that is probably part of why this seam matters now.

I'll make GetRequests take a NameValueCollection and have HandleGetRequest pass request.QueryString. The parsing body stays the same, so missing or empty keys are still skipped through String.IsNullOrEmpty. I'm narrowing the parameter rather than adding an overload, which avoids two entry points. Any other caller of GetRequests still needs a look. A test should build a NameValueCollection holding query and method values, plus absent or empty ones, and check the resulting list of Request objects.